The scripted walk through the Custom Letter Writer (main-menu entry 23) stops once a saved letter is reopened. It never exercises the merge itself: choosing families in the Preview and getting one merged page per tagged family. A regression there, such as the wrong family merged, an untagged one included, or the Preview not closing, would go unnoticed. Extend the scenario so a reopened letter is previewed for two of three families and the merged output is checked.

Today the steps type a letter with a merge field, save it through Custom_Letter_Save, start a new letter, and retrieve the saved one through the load dialog. Answer handles only those two dialog types and returns False for anything else. After the reopen, I can click ToolStripButton_preview, give the run a couple of pumps, and print "PREVIEW CLOSED". Answer then needs a branch for Custom_Letter_Preview. Following the existing pattern, it posts its work with BeginInvoke so the dialog is fully shown first. In Available_Members it checks Smith and Brown by FindString, then presses btn_preview_tag and btn_Cancel through Registry_Steps.Press. Green stays unchecked on purpose, so there is a negative case. I use FindString instead of fixed indices because the list order comes from the data, and a name lookup is clearer. FindString returns -1 on a miss, so SetItemChecked would probably throw if the surnames were absent. That makes the seed data matter.

The test has to change with it. It needs three family records, plus the families in tbl_surname with no privacy condition so the Preview lists them. It should pin down that the pages are "PAGE 1 Dear Ann|" and "PAGE 2 Dear John|", that "Dear Tom" never appears, and that "PREVIEW CLOSED" is printed, which shows the dialog returned control. I still need to check where the PAGE lines are written, since this module does not produce them. The order probably follows surname sorting.